When a saved game is loaded onto a ship that was already tied to a planet, such as after New Game, the next controller update drags the ship back beside that planet. Loading should leave the ship at its saved system position wherever the load is triggered, and tests should cover this.

Today SaveManager.ApplyToShip sets the ship's Position and Rotation from the save data but leaves the reference body alone. Game1 covers for this by calling _shipController.ClearReferenceBody() after each of its two ApplyToShip calls. Any other caller, or a future load path, that forgets that step leaves the ship tied to a body it was never saved beside. The next ShipController.Update then probably repositions it relative to that body, so the loaded position is lost. The fix belongs inside ApplyToShip, right after the position is set, so that clearing the tie is part of applying the save. Then the two Game1 calls can go.

The existing recentre test should pin this down. Before the load it ties the fresh Ship to a CelestialBody at (100, 0, 0) through SetReferenceBody. It then applies the save and runs one ShipController update at 1/60 s. Finally it asserts that the position still equals the saved system position. Without the fix, that update would pull the ship toward the planet.